The "Image used" tab on the item sheet loads its contents only by mistake. Opening it depends on whether the "Linked to" tab has already loaded, so it can show nothing or stale data for the current item. There is also no command that jumps to it, unlike the other item-sheet tabs. The tab should load on demand and be reachable like its siblings.

Today the tab-selection handler loads the image-used list with HandleImageUsed only when PageImageUsed is selected and LinkToLoaded is false. That flag belongs to the Linked To page. If the user has already visited Linked To for this item, the Image Used page never loads. If they haven't, it reloads every time it is selected. The cause is a missing per-page flag. AppearsLoaded and LinkToLoaded each follow their own page, so I'll add ImageUsedLoaded and use it the same way. HandleImageUsed sets it true at the end. It is cleared alongside the other two where the item changes and the tabs are rebuilt. The tab-change check then tests it. Sharing one flag between pages is the bug, so a separate flag is the right shape.

The command switch has JumpToLinkedTo selecting PageLinkedTo. I'll add a JumpToImageUsed case that selects PageImageUsed only if it isn't already selected. IsItemSheetCommand elsewhere also has to accept JumpToImageUsed so the command reaches the sheet. I still need to check whether the enum value needs declaring. A test should cover two cases: visiting Linked To first and then Image Used must still fill the image-used tree, and switching to a new item must reload it. It should also confirm that the jump command selects the page.